The data logging self-diagnostics gauge code no longer builds against the current `Side` enum, which names its "no ear" member `None`. It also carries stale using directives. It should compile again, keep its theming behaviour for unsided instruments, and drop the imports it does not need.

The switch that themes `selfDiagnosticsSingleGauge` picks the pass and fail images by ear. The right-ear case sets `EarRightBlue`. The fall-through group of `Side.Neither`, `Side.Both` and `default` clears `FailImage`. The `Neither` label probably no longer exists on `Side`, so I rename it to `Side.None`. I keep it in the same group so unsided instruments still clear the images as before. Dropping the label would also compile, because `default` covers it, but the explicit case documents intent. I still need to search other files for remaining `Side.Neither` references.

While here I remove the `IWindowHostExtensions`, `EventArgsExtensions` and `SelfDiagnosisUI` usings, which seem unused. If any extension method from them is still called, the build will say so. A check worth adding is that a `Side.None` instrument gets a null `FailImage`, the same result as `Side.Both`.